The label screens and readers need to look up label sizes by spec type: a template's specType number and its size text, such as "40*30". No shared place holds that table, so they have nothing to look the size up in. A global table is wanted that starts empty and that whatever loads the shop's spec types fills in.

The static settings class that holds flags like IsUseInventoryLock and NewSellOff has nowhere to keep the shop's label spec types. The label code that is coming in, the price-tag printing path and the label readers, needs to turn a template's specType into a size string. Nothing in this part of the code loads that table, so I'm adding a settable static SpecTypeArr of LabelTemplateSpec. That follows the existing pattern of public static auto-properties on this class. I'm not adding a repository or a loader here.

The important edge case is an unset table. I'm initializing it to an empty array rather than leaving it null, so lookups can enumerate it safely. A missing spec then just finds no match, and callers probably fall back to a default size, the way the controller defaults to 40 by 30. Something still has to assign the array when spec types load, and I need to check where that should happen. A test should confirm the property starts as a non-null empty array and keeps whatever is assigned to it.